The adhoc message panel misbehaves in GameManager. Once its image, YES or NO button has been hidden, later calls that ask to show that element again fail, because the element can no longer be found. Separately, after a new username is created, the on-screen player name label keeps its old value instead of showing the new name. Both should work reliably.

ActivateAdhocPanel turns "adhocImage", "adhoc - NO" and "adhoc - YES" on and off through GameObject.Find. GameObject.Find only returns active objects. So once a call hides one of these children, a later call that wants it visible gets null back and throws on SetActive. The fix is to look each child up under adhocPanel with transform.Find and then use .gameObject. That lookup also finds inactive children, and it is scoped to the panel, so an object with the same name elsewhere cannot be picked up by mistake. Caching references in public fields would also work, but it would need inspector wiring. The same method in MultiGameManager has the same bug and gets the same fix.

In the user-created branch (response 111), playerName gets set but playerNameText never does. I'll write the new name into its Text component there. A test should hide the YES button and then re-show it without an exception, and check that PlayerName shows the new name after creation.